The helper class in CombiPlusCore that builds timestamped file names for request, response and log files is misspelled as `FileExtention`. Every salvage exchange integration and the ClassicData client call it by that misspelled name. The typo makes the helper harder to find by search and harder to discover through IntelliSense, and it looks careless in a codebase that many people read. We want the class spelled `FileExtension` everywhere, with no change to how files are named or where they are written. Call sites across the solution should keep compiling and behaving exactly as they do today.

In this Restwert24 class, the timestamped file names all come from `FileExtention.GetFilenameWithDateTime`. That covers the single-appraisal request file under `VerzeichnisPdf` plus the appraisal's Restwert24 folder, the two collective request files, the response file names for the central cancellation and get-bid calls, and the parsed `Angebote` written into `VerzeichnisLog`. The method takes a base name such as `FilenameAnfrage` or `FilenameGebote` and returns it with date and time embedded. Each result is concatenated onto a directory setting. The class name is simply misspelled, and that is the whole problem; nothing about behaviour is wrong.

I'm doing a straight rename of the type to `FileExtension` rather than adding a correctly spelled alias or a forwarding class alongside the old one. A wrapper would leave two names for the same helper, and the misspelling would survive in new code. Every caller lives in this solution. The Copart, CrashCar24, Rw40 and ClassicData classes all use the same helper, some through the fully qualified `CombiPlusCore.FileExtension` and some through a using directive. So a single sweep can bring every reference onto one spelling, and nothing needs to linger.

In this file the change is purely the identifier at each call. The arguments stay the same, the directory prefixes stay the same, and so do the surrounding `SaveAsXmlFile` calls. The comment explaining that the timestamped request file is itself what `UploadFile` sends is still accurate. So is the comment about masking both passwords by going through `SaveToLogFile` instead of `SaveAsXmlFile`. I'm not touching either comment. The `SaveToLogFile` path doesn't use the helper directly in the lines I'm editing, so it stays as it is.

The class declaration in CombiPlusCore has to be renamed too. The source file holding it probably should be renamed to match, which I still need to check. Beyond the integrations named above, other projects probably reference the old name as well. A solution-wide search for `FileExtention` is needed before I'm done, including string occurrences in reflection or configuration, if any exist. If any external assembly outside this solution binds to the old type name, the rename breaks it. That also needs a look, although everything I know of consumes it from source.

There are edge cases to watch. Some callers qualify the name fully and others rely on a `using CombiPlusCore;`. Both forms have to be updated, and partial matches must not be missed. There is also a chance of a name collision: if any file already imports a namespace with its own `FileExtension` type, the short name would become ambiguous. The compiler would catch that, but I want to check files with broad using lists. `GetFilenameWithDateTime` itself stays untouched, so the format of the timestamp is unaffected.

For tests, the useful pin is on `FileExtension.GetFilenameWithDateTime`. Given a base name like "request.xml", it should produce the same pattern as before, with the stem and extension preserved and a date-time part inserted. That shows the rename left the naming rule intact. Beyond that, a clean build of the whole solution with zero remaining references to the misspelled name is the real check. The Restwert24 flows need no new behavioural tests, since their output paths are unchanged.